In the Suppliers grid's add/edit form, the Id field can be typed into, which lets a save overwrite a different supplier. The Id should be shown but not editable, like the Id fields in the other grids, which are also being made read-only.

Today the Suppliers form renders an HxInputNumber<int> for ModelItem.Id. It sets Label and Required to false, then binds Value, ValueChanged and ValueExpression two-way to ModelItem.Id, and it sets no ReadOnly at all. The input is therefore fully editable in both add and edit mode. A user can change the Id of the record being edited, and saving would then write to whatever row has that Id. The same problem is being fixed in the Employees, income statement, inventory and GlassSheets forms, so Suppliers should match them.

The simplest fix is to pass ReadOnly as (bool?)true on that component and keep the binding. I do not remove the field or the ValueChanged callback, because the form probably still needs the value bound for display and for saving. I reuse sequence number 128, as the Employees form does with 110, so the other numbers do not shift. A test like the glass-fitting one should open a supplier's edit modal and check that the Id input has the readonly attribute.